The command-mode code is hard to read and review because many of its locals carry generic or misleading names. Loop variables have numeric suffixes, the three support flags in the speed-result evaluation are just `flag`, `flag2` and `flag3`, and the values returned by device detection have names that don't match what they hold. The registry-writing code has the same problem with its chained keys. I want these names to describe their contents, and the lock handling in the command threads to be straightforward, with no change at all in behaviour, results or registry output.

Right now NonSilenceMode and SilenceMode both call m_oMaindow.DetectDevice with three ref locals named strDiagnosisDevice, pDriverVersion and strHostANdPort. Only the last one is used afterwards, copied into oDetectResult.strHostAndPort, which later becomes the registry subkey for the speed level. The first two names point at a diagnosis device and a driver version. My reading is that DetectDevice probably fills in a PnP ID and a port number. I'll check its parameter names before settling on strPnpID and unPort. I'm also fixing the capitalisation of strHostAndPort while I'm there.

The speed-result evaluation walks GetSupportResolutionList and sets one of three booleans per item. Origin support wins over scaled support, and anything with neither counts as unsupported. Then it maps the combination to All_SUPPORT, NOT_SUPPORT or the default path. With the names flag, flag2 and flag3, I have to trace the loop every time just to check that the condition matches the comment. Renaming them bIsOriginSupported, bIsScaleredSupported and bIsNOTSupported makes the comparison readable on its own. The "Scalered" spelling follows item.bSupportScaleredSource, so it stays consistent with the field. The conditions and their order stay exactly the same. An empty list still sets none of the flags and falls through as the comment describes, and refbIsNeedPresentResult is still never touched.

Both command threads use an odd lock form. They declare `object obj = null`, then call Monitor.Enter(obj = this.m_oLock, ref lockTaken) and Monitor.Exit(obj) in the finally block. The temporary only matters if m_oLock could be reassigned while the thread holds it. In that case, exiting on this.m_oLock would target a different object than the one entered. I'll check that m_oLock is set once and never reassigned. If so, calling Enter and Exit on this.m_oLock directly is equivalent and clearer. If it is reassigned anywhere, I'd rather keep the captured reference than change the locking behaviour. I considered a plain lock statement, but that would also change how the lockTaken flag and the surrounding try blocks fit together. Keeping Monitor.Enter with ref lockTaken leaves the structure as it is.

The process-cleanup loop renames process2 to process. I need to confirm no other local called process is in scope there, or the code won't compile. The loop still skips the current process by Id and swallows exceptions from processes that have already exited.

The companion command-parsing code needs the same treatment so the module reads consistently. In the split loop, str2 becomes strAction. In WriteRegistry, the chained keys refTargetKey, key3, key4 and key5 become oFirstKey through oFourthKey, and an unused `bool flag` is dropped. The key names written under Software stay the same: "DorteRo", then "RECentral 3", then "U3", then the host-and-port subkey. The value names "PC Level" and "Speed Level" and the DWORD casts also stay the same. The early returns on a failed CreateAndCreateRegistry stay in place too.

Because nothing here is meant to change behaviour, tests should pin the existing behaviour down. For the speed evaluation, I'd cover:
- all origin-supported items give All_SUPPORT;
- all unsupported items give NOT_SUPPORT;
- a mix of origin and unsupported falls to the default path, and so does an empty list.

For the threads, a test should show that the lock is released after a normal run and after an exception, so a second run can acquire it. For the registry, writing a DetectResult should produce the same key path and values as before.